The PFR document synchronization mapper no longer compiles. The sync service proxy now declares its own enum types for a document's content type, document type and exchange document type, separate from the repository enums on IDocument. The mapper must keep copying these three fields both ways without changing their values, so that documents sync as before.

MapToDTO and MapFromDTO assign ContentType, DocumentType and ExchangeDocType straight across between IDocument and DocumentDTO. That only worked while both sides used the same enum types. The proxy side now has PfrSyncService.ContentType, PFRDocumentType and DocumentType, and the local side uses Repository.Enums.ContentType, PFRDocumentType and DocumentType. C# has no implicit conversion between distinct enums, so each assignment fails.

The names cross over, which is easy to get wrong. The local DocumentType goes to the proxy's PFRDocumentType, and the local ExchangeDocType goes to the proxy's DocumentType. I'll write explicit casts with fully qualified global:: names so the duplicate short names can't resolve to the wrong type. The signer and transaction mappers get the same treatment, and the FSGS document mapper gets explicit casts with fully qualified names but without global::.

I'm choosing casts over a name-based or switch-based translation because it fits the other mappers and keeps the wire values unchanged. The cost is that a cast trusts the two enums to agree numerically. If a member is missing on one side, its number passes through unchecked, and nothing flags a drift in the numbers.

Tests should round-trip every member of each of the three enums in both directions and check that the numeric value survives. Ideally they should also compare the member names between the proxy and repository enums, so any drift fails loudly.